A test asserts that calling getFieldLong("OrderID", 0) throws invalidArgument. Reading a scalar field with an explicit index of 0 is now accepted, so this expectation is wrong. The suite should match that behaviour rather than fail on a valid call.

The error-case block exercises invalid uses of the entity API: type mismatches on setFieldLong and setFieldString, out-of-range indexes such as getFieldLong("Levels", 3), bad enum strings for "Side", and wrong field types on "OrderID". One assertion in it, getFieldLong("OrderID", 0), expects invalidArgument. That expectation no longer holds, since index 0 on a non-array field like OrderID is treated as the single element and is allowed. Left in place, it makes the suite demand an error for a call the library now accepts.

The simplest fix is to delete that assertion. I won't change it to a different error code, because the call succeeds, and I won't use a nonzero index instead, since that is probably covered elsewhere. The neighbouring assertions on OrderID, setFieldDouble and getFieldEntity expecting invalidFieldType, still apply and stay. I should probably check whether another test confirms that index 0 returns the scalar value, and add one if not.